Version values misbehave. A patch number above 255 reads back wrong, and counting a version up or down with ++ or -- leaves the variable at its old value. Patch should round-trip all 16 bits it is given, and ++/-- should step the build.

The constructor packs patch at bit 32 in a 16-bit slot, but the patch getter masks with 0xFF, so only the low 8 bits come back. A patch like 300 therefore prints wrong. Widening the mask to 0xFFFF matches the reserved space, and the doc comment excusing the 8-bit read can go. The ++ and -- operators return a.value++ and a.value--. Those expressions yield the value from before the step and also modify the operand's field, so the variable ends up unchanged. Returning a.value + 1 or a.value - 1 avoids both problems and leaves the operand untouched. When build overflows, the +1 carries into patch, which is what the doc comment promises.

The other Version class in the project has the same ++/-- fault, and its setVersion and Equals need fixing too. A test should check that "1.2.300-4" round-trips, and that counted++ gives 1.2.3-5 while the source stays 1.2.3-4.